A test in ExportConnectorTests checks that an exported PDF starts with "%PDF-" by wrapping a StartsWith call inside Assert.True. When it fails, the output only says "expected True", which hides what the file actually contained. xUnit's analyzer also flags this pattern. The check should report the real content when it fails.

Right now the test reads the stored file for document 2 (B1/Beta/00000002.pdf) with File.ReadAllText and calls string.StartsWith on the result. It passes the bool to Assert.True. The check itself is correct, but on failure xUnit has nothing but a false value to print, so the message can't show what the file began with. This is the pattern the xUnit analyzer warns about, and it prefers Assert.StartsWith.

I'll use Assert.StartsWith("%PDF-", content), which gives the expected prefix and the actual string in the failure message. I'm keeping the same file path and the same ReadAllText call, so the test checks exactly what it did before and only the reporting changes. The nearby assertions on output and the item XML already use Assert.Equal and need no change. This touches nothing outside the test, so no production code or other file has to change.